In the healing tutorial script, the character that is found with low health is held in a one-letter variable, `g`. This makes the tutorial condition and the message that names that character harder to read. I want the variable renamed to something descriptive, with no change to behaviour or to the on-screen text.

The script searches `globals.playerCharacters` for the first character whose `curHitPoints` is below 40 and above 0, so it picks a living, hurt character anywhere in the roster. It stores that character in `g`. If that character exists and a medkit is available, it builds the prompt from `g._name` twice, sets `timeBeforePopup` to 0 and calls `Finish()`. The name `g` says nothing about why the character was chosen. Someone reading the message line has to scroll back up to the `Find` predicate to work that out. I'm calling it `lowHealthCharacter` so the name matches the comment above it and the text it builds. I'm doing the same kind of cleanup for vague names in other scripts.

This is a rename only. The predicate, the null check, the `haveMedkit` gate and the exact message string all stay the same. The variable is local to this method, so nothing outside it needs updating. The check I care about is that the script still compiles and the tutorial text still shows the same name in both places.